The ability enums were renamed: the duration that fires a single time is no longer called Instant, and the action that changes damage now explicitly names attack damage. AbilityState still refers to the old member names, so it no longer builds. It needs to follow the new names while abilities keep behaving exactly as before.

Today the constructor sets TriggerCounter to 1 when the ability's duration is Instant or Forever. Otherwise it rounds the DurationParam parsed at the level modifier, which maps AbilityLevel 1..maxLevel onto 0..1. The predicate below it returns true for the critical damage, critical rate, ChangeDamage, initiative and ModifyElement actions. The enum members AbilityDuration.Instant and AbilityAction.ChangeDamage are becoming Once and ChangeAttackDamage. FightManager is moving to the renamed AbilityFXAnchor and AbilityTriggerOpportunity members in the same way, so this file just has to follow.

I'm renaming the references rather than keeping the old names as aliases, because two names for one value would make comparisons ambiguous. I'm also updating the comment so it says Once instead of Instant. AbilityTrigger.Instant is a separate enum and keeps its name, so I must not touch trigger checks by mistake. Ability data that names durations or actions as strings probably needs a look too.

A test should pin down two things. An ability with Once duration gets a TriggerCounter of 1, the same as Forever. An ability with ChangeAttackDamage still satisfies the predicate.